The string keys used by the wizard screens are named inconsistently. The same Back, Cancel and Next captions exist under several names, such as Back, BackButtonText and BackButtonLabel, and page-specific text carries loose names like Count0Files. Translators and maintainers cannot tell which screen owns a string. We want one shared entry for each common button caption and screen-scoped names for page text, with the UI looking the same as before.

The file-list validation view model fills its header, paragraph, label and buttons through Strings.GetString with flat keys: Count0Files, FilesMatchingTemplateParagraphOne, InvalidFilesListLabel, and plain Back, Cancel and Next. Other collectors ask for the same button captions under BackButtonText or BackButtonLabel, so the table probably holds duplicates that can drift apart. I will give this screen's own text keys with a FileListValidation_ prefix and point the three buttons at the shared GenericButtonText_ keys. I prefer this to adding aliases or keeping the old entries, because that would leave the duplicates in place. The other collectors (VMAX family, VMAX file validation, OS selection, livestream options) must move to the same scheme in the same change, or the build breaks once the old enum members are gone.

The StringIndex enum and the resource table behind it need a look, so that every new key exists and carries the intended text. This matters most for ValidFileCountFormatted, whose new key name talks about invalid files. The string.Format call still fills in the support URL, so the paragraph text must keep its {0} placeholder. A test should resolve every key these screens use to a non-empty string, check that the paragraph's placeholder is filled, and check that the button captions match across screens.